Every property accessor, constructor and helper in the model, request, response and static helper classes carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and each file imports `System.Runtime.CompilerServices` just for it. The attribute gives no benefit in this code. It clutters trivial getters and setters and stops the JIT from inlining simple field access. We want these classes to read as ordinary C#, with plain accessors and constructors, and with the same public surface and behaviour as before.

Today every accessor in classes such as `info_allbuserror`, `Info_Client`, `Info_FundAccount` and the `Response_326029`/`Response_326030` types is marked `NoInlining`. So is every constructor and every `Parser` overload, and the static `CmdManger`, `GetApiHandler` and `Convert<T>` helpers. Most of these bodies just return or assign a backing field. The `info_allbuserror` ones go through `base.GetValue`/`SetValue` with an expression lambda. Nothing in these bodies needs to be kept out of inlining. I can't find any stack-walking or reflection that would depend on these exact frames, but that is probably worth a quick search across the project before I call it done.

The fix is to remove the attribute everywhere and to drop the `System.Runtime.CompilerServices` using where it is no longer needed. I will keep the other usings, like `System.Linq.Expressions`, which the lambdas still need. I could leave the attribute on the `GetValue`/`SetValue` properties in case the base class inspects the caller. But those calls pass an explicit expression, not a caller name, so there is no reason to treat them differently. Bodies, signatures and doc comments stay exactly as they are. That includes the existing notes about the unlocked lazy creation in `CmdManger` and the cast behaviour in `Parser(Object)`. This is not the place to change those.

The same edit runs across many more files, so I will check that nothing else still references the namespace before removing its using. The build is the main check. A test should confirm that the properties still round-trip values. It should also confirm that `info_allbuserror(time, info)` still stores both strings and that the `Parser` overloads behave as their comments describe.